The fuel calculator sample reads poorly. The variable holding the trip distance in Main is called `day`, so the printed "To go … miles" lines seem to be fed a day count. FuelNeeded also casts both operands to double when only one cast is needed. The wanted result is clearer code with identical output.

FuelNeeded currently returns `(double)miles / (double)Mpg`. The doc comment warns that integer division would give 21 rather than 21.0. Casting the numerator is enough to make the whole division floating-point, because Mpg is then promoted. The second cast adds nothing, so I drop it and keep the first, which is the one that matters. The result stays the same, and so does the Mpg-of-zero behaviour the comment describes: dividing a double by zero still gives Infinity, or NaN for zero miles, rather than throwing.

In Main, the local `day` holds 252 and is passed as the miles argument and printed as miles, so I rename it to `miles` to match the parameter and the message text. I considered changing the sample values, but I keep them as they are, and the two WriteLine strings stay word-for-word the same. A test should pin down that minivan.FuelNeeded(252) is 12 and sportscar.FuelNeeded(252) is 21. It should also check that a non-multiple keeps its fraction, and that Mpg of zero still yields Infinity without an exception.